The ad manager's availability properties and Show methods are harder to read than they need to be. Each one declares a local bool set to true, sometimes overwrites it with the result of a native call, and then returns it. That makes a getter look as if it has a fallback value or some branching when it has neither. I want these members to say plainly what they return: either the native call's result or a constant true. Behaviour must not change at all, so callers see the same values and the same native calls happen.

In LLAppodealManager, several members follow one pattern. The video, interstitial and banner availability getters start with a local `result = true`, then immediately assign it the value of `LLAndroidJavaSingletone<LLAppodealManager>.CallStatic<bool>` with the matching METHOD_IS_*_AVALAIBLE constant, and return it. The initial true is therefore dead, because it is always overwritten before use. ShowBanner, ShowInterstitial and ShowNonSkipableVideo make a void CallStatic call and return a local that is always true. ShowSkippableVideo and the first getter near the top make no call and just return a true local. In every case the local adds nothing. It invites the question of whether a default was meant to apply when the native call fails, and no such fallback exists.

I'll return the expression or the literal true directly. For the getters, that means returning the CallStatic<bool> result. For the Show methods, the native call stays in place and comes first, followed by `return true`. The order matters: the side effect has to happen before the method returns. I'm keeping the bool return types even though the values are constant, because changing signatures would affect every caller and is outside this cleanup. I'm also leaving the METHOD_* names, misspellings included, because they may match names on the native side.

There are no edge cases in the logic itself. If CallStatic throws, the exception propagates exactly as it does now. ShowSkippableVideo still makes no native call, and I'm not changing that. Other files get similar tidying, such as named mask constants in LLAppodealSettings and fewer redundant casts in GUIHouseUpgradeCell, but nothing here depends on them. A test should check two things. Each availability getter should return whatever the native mock reports, both true and false. Each Show method should return true and invoke the same native method exactly once, except ShowSkippableVideo, which should invoke none.